Each lesson test class carries its own private copies of the same small helpers: building the numbered item buttons, setting a hidden inspector field on the tooltip panel, finding a button under the lower-left bar, checking whether a sound is playing, and asserting that no exception was logged. The copies are starting to drift. For example, only some of them accept clips loaded from Resources, whose names end in "(Clone)". New lesson suites will need the same helpers. I want one shared, consistent set that every lesson test uses, with each test behaving exactly as it does today.

The lessons 34–40 test class ends with five private static helpers. `Buttons` creates B1..Bn under "root/Button/DownLeftButton/" through `Stage.Button`, giving each one `ButtonType.Type1Button + i`. `Inspector` uses reflection to set a non-public instance field on the panel's `ItemTooltipPlane`. `Btn` looks up a `Button` by name under the same lower-left path. `Playing` searches every `AudioSource` for one that is playing a clip whose name, with "(Clone)" removed, equals the sound enum's name. `NoExceptions` asserts that `Host.Logs` contains no `LogType.Exception` entry. The lessons 01–07 and 21–26 classes call helpers with the same names, and some of them also have `Child` and `PicPanel`. The same code is therefore spread across several test files.

The comment on the local `Playing` describes it as a version of `Stage.Playing` that also handles clips copied from Resources. That tells me the shared version does not handle those clips yet, which is why each class grew its own copy. Deleting the local copies alone would change results for any lesson whose clip is cloned. I will move all five helpers, plus `Child`, onto `Stage` as public statics, and the shared `Playing` has to strip "(Clone)" the same way the local one does. Then every call site becomes `Stage.Buttons`, `Stage.Inspector`, `Stage.Btn`, `Stage.Playing` and `Stage.NoExceptions`. The arguments stay the same, so the assertions mean exactly what they meant before.

I could instead create a common base class for the lesson test classes to inherit the helpers from. But the tests already call `Stage.StartLesson`, `Stage.Tap`, `Stage.Click` and `Stage.Plane` as static members, so putting the helpers on `Stage` fits that pattern. It also keeps the test classes as plain xUnit classes with no inheritance. The new lessons 79–85 suite will find the helpers in the same place.

There are a few edge cases to carry across. `Btn` and `Buttons` both hard-code the lower-left path, so `Stage.Btn` still cannot reach buttons anywhere else. The `ReSetButton` and `ControlButton` lookups in this file work only because those buttons live under that same bar. `Inspector` calls `GetField` and then `SetValue` on the result without checking it, so a misspelled field name fails with a null reference rather than a clear message. I will keep that behaviour as it is rather than change the semantics while moving the code. `Buttons` still returns the created objects, because the KongRongRangLi and SanGeHeShang tests set `ResetTime` on each of them. `NoExceptions` has to keep reading `Host.Logs` and matching only the exception log type.

Outside this file, the 01–07 and 21–26 classes need the same switch to `Stage.*`, including `Stage.Child`. Their explicit `PicPanel()` call and the `Stage.Panel<PicPlane>` setup go away too. That probably means `Stage` now provides the picture panel itself, and I still need to check that the HuoBaJie and dragon tests get a `PicPlane` with "root/picFrame/pic" without that setup. I also need to confirm that no other test class still defines a private helper with the same name, since an unqualified call would resolve to that local copy.

For verification, the existing lesson tests are the specification. Every test in this class should pass without any change to its timings or assertions. The cases that matter most are those that check a sound by `Playing`, such as HouZiXueYang's song and BGM and GuoNianLa's pair of sounds, because they show that the shared version still accepts "(Clone)" clip names. The SanGeHeShang reset checks show that `Stage.Inspector` still reaches the private `ItemTooltipPlane` fields.